When an OnWriteSheet handler on a sheet's sheetData writes its own rows straight into the output stream, a formula written through CT_CellFormula.Write or a text cell pointing at a shared string set during the handler does not reliably survive a save-and-reload. The saved workbook should read back the streamed formula and string correctly, since streaming rows through this hook is how large sheets are produced.

I want a regression test in this BtsExcel test class that pins down the streamed-row path end to end. The handler on OnWriteSheet runs while the sheet is being serialized, so two things are in question: whether CT_CellFormula.Write emits a well-formed "f" element into the same stream the handler writes raw markup into, and whether a SetCellValue called inside the handler still lands in the shared strings table that gets written with the workbook, given that the index it gets (read back through scratch.Cell.v) goes straight into a t="s" cell. If the shared strings part is written before the sheet, or its content is fixed before the handlers run, the index points at nothing; I'll check the save order in the serialization code.

The test builds a workbook through CreateWorkBook and CreateSheet, keeps a scratch cell at A1 for producing the shared string index, streams row 2 with a formula in A2 and a shared-string cell in B2, saves to a temp file, reopens it with XSSFWorkbook, and asserts that GetRow(1) has CellFormula "1+2" and StringCellValue "streamed". The file is deleted in a finally block so failures leave nothing behind.